The ADT/5o response-timing test refers to the power transfer phase and the Extended Identification message by their old enum member names. The Phase_Type and MsgType enumerations are being unified across the TPR and MPP test code, so these names need updating. The test should still find the same phase and the same EPT reference packet, and it should build with the unified enums.

Today the test looks up a power transfer phase that contains an AirTestResult_Odd packet. It calls GetExpectedQIphase with Phase_Type.PowerTransfer, then narrows to the phase with the most messages through GetMaxPhaseMsgs with the same phase type. It then takes the EPT reference from that phase, matching MsgType.XIDPacket with MsgDecodedEnum.PowerTransfer. The sibling ADT/5e test and the MPP negotiation tests are moving to a single naming scheme: Power_transfer_Phase, Identification_And_Configuration_Phase, Negotiation_phase and Extended_Identification. The old members probably disappear, so this file has to follow or it stops compiling. I only rename the enum members and leave all call shapes alone: the 0, 0 start arguments, AirTestResult_Odd, and the null check on PTPhase.

The risk is meaning, not syntax. I assume Power_transfer_Phase covers exactly what PowerTransfer did, and that Extended_Identification decodes the same packet that XIDPacket did. If either mapping is wrong, the test quietly reports the unit as failing to enter power transfer or picks a different EPT. Every later timing limit is measured from EPT, so a wrong pick would shift the whole test. It is probably worth checking how GetExpectedQIMessage matches on the type. A regression test should replay a captured ADT/5o trace and confirm that PTPhase is non-null and that EPT lands on the same timestamp as before.